In the cosmetics list window, Apply and Apply Set assume an entry is always selected. Once the paginated list can clear the selected entry, for example when a search moves a different piece into that slot, pressing either button dereferences null. With nothing selected, both buttons should simply do nothing.

Right now BtnApply_OnPressed calls cosmeticGrid.SelectedEntry.IsUnlocked() and destructures the result into isUnlocked and setName. BtnApplySet_OnPressed checks !SelectedEntry.IsUnlocked().Item1. Neither one guards against a null selection. The paginated list is changing so that an entry given a different ItemClass stops being the selection, and SelectedEntry becomes null. This stops Apply from checking one piece and then wearing the previewed other. After that change, null is a normal state, so both handlers have to handle it.

For Apply I fall back to (false, EntitlementSetEnum.None). That makes isUnlocked false and setName None, so the store branch is skipped because of its setName != None check. For Apply Set I compare the nullable result to true, so null returns early just like a locked entry does. A test should search so that a different hat lands in the selected slot, then press both buttons. It should assert that SelectedEntry is null, that the cosmetic slots stay untouched, and that no exception is thrown.